CQNode hands back wrong or stale data in several places. For an item directly under the root, such as "/a", getName returns the whole path instead of "a". getFmPreference returns an empty list unless some other getter happened to load the item first. Asking for dependents again, or calling forceInit, piles up duplicate entries in the dependents, children and preference lists, and leaves the checked-out-by-user flag stuck on. getLastModified fails on machines whose default locale is not English and falls back to the current time. Each getter should give the same correct answer regardless of call order, repetition or locale.

Today the class docs openly describe these behaviours as quirks. getName only strips up to the last slash when that slash sits after index 0, so "/a" comes back unchanged. getFmPreference skips ensureInit, so it depends on another getter having fetched the JSON. getFmDependents reads the item, which puts the item's own fmDependents property into the list. Then, when updateDependants is set and the API query finds entries, it appends them to that same list. A repeated call appends them again. forceInit just calls getNodeInfo, so parseJson adds to lists that already hold the previous read's entries. bx is only ever set to true, so it can never go back to false.

These are all state and parsing slips rather than design choices, so I fix each where it happens. For getName I change the test from "> 0" to ">= 0". Any path that contains a slash, including one whose only slash is at index 0, then yields the part after the last slash. A path with no slash still takes the existing fallback branch. For getFmPreference I add this.ensureInit() and update the class summary, which no longer lists it among the getters that skip the fetch.

For getFmDependents I clear the list just before adding the API results, and only when the API actually found something. That keeps the documented rule that the item's own fmDependents property counts when the API returns nothing, while API results replace whatever was there. I could instead dedupe on add, but that would hide the problem rather than fix it, and replacing matches what a fresh query means.

For forceInit I clear fmPreference, children and fmDependents and reset bx to false before getNodeInfo runs again. I deliberately do not reset the scalar fields. The summary still says fields missing from the new response keep their old values, and changing that would be a broader change in behaviour than asked for. The parseJson comment about bx needs a small edit too: bx is still only set to true there, but forceInit now clears it.

For getLastModified I pass Locale.ENGLISH instead of Locale.getDefault(). The server writes English day and month names such as "Tue" and "Mar", so parsing them against, say, a German locale fails, and the method logs it and returns the current time. I also correct the example in the comment to an offset form like "GMT-0800" instead of the odd "GMTPST". The logging and current-time fallback on null or unparsable input stay as they are.

Tests should pin down each of these. getName on "/a" must return "a", and a deeper path must still return its last segment. getFmPreference on a freshly built node must return the server's preferences with no other getter called first. Calling getFmDependents twice with updateDependants set must produce no duplicates. forceInit called twice must leave the three lists the same size as after one read, with bx false when the new response no longer marks the item as checked out by this user. A lastModified string must parse to the right instant while the default locale is set to something non-English. Callers elsewhere that may have relied on the appending or on the full-path name still need a look.